In RunnerController's initRunner, the local variable holding the freshly instantiated runner is named runnerPrefab, but it is a scene instance, not a prefab. That misleads readers about what is being parented and animated. Give it an accurate name, with behaviour unchanged.

initRunner instantiates the entry of runners chosen by MainMenu.globalRunnerIndex at Vector3.forward * -26f with zero rotation. It parents the result under runner.transform and takes its Animator into runnerAnimator, which then gets a speed of 2. The local holding that result is called runnerPrefab. The prefab is really the array element, though, and the thing we keep working with is the live clone. Calling it runnerModel says what it is: the visible model attached to the runner object. This fits the wider naming cleanup in MainMenu and TempleMap, where misspelled or vague names such as yAngel, start1 and generateStoneSubRaod are being corrected.

The variable is local to initRunner, so only this method's three uses need the new name. Nothing outside the method can refer to it. Spawn position, parenting, animator lookup and animator speed all stay as they are. The only check worth making is that the project still compiles. A play-mode check can then confirm that the selected runner still spawns under runner and animates at double speed.